After a member logs in, the app opens the side menu over the dashboard instead of simply showing the dashboard. Login should land on the dashboard with the menu closed. The greeting and the rest of the menu should stay reachable through the hamburger button. The UI tests need to expect this new landing behaviour.

Today the tests assume the menu is open right after login. The login test reads the greeting labels straight from the screen that LogIn returns and checks that it starts with the "Menu" ContentPage. The remembered-session test waits for "label: Hello". The logout test goes from LogIn straight to tapping "label: Logout". The helper LogInToDashboard also waits for the menu page and then sends "back" to dismiss it. Once the app stops auto-opening the menu, every one of these waits or assertions breaks.

I'll make the tests say what a member now sees. LogIn's result should start with "page: DashboardPage", and tapping "imagebutton: hamburger" should show the Menu page with Hello and Demo. The restored session waits for the dashboard and then opens the menu to find Demo. Logout goes through LogInToDashboard and the hamburger first. LogInToDashboard itself just waits for DashboardPage, since there is no menu to close. Tests in other files that waited for the menu after LogIn, such as the profile helper and the menu test, then have to open the menu explicitly.